Many method names and comments in the Pelrazo code are misspelled: "Paramter" instead of "Parameter", and "Indentity" instead of "Identity". This makes the code harder to search and read. The identifiers should be spelled correctly everywhere, including in forms and tests, with behaviour unchanged.

Right now the form loads the room's 'Group Identity Data' parameters through ACHelper.GetParametersListOfGroupIndentityData, and the comment above that call has the same misspelling. Before committing the transaction, it calls ACParametersUpdaterRowWise.UpdateParamters. The same "Paramter" typo appears in ACParametersUpdater.UpdateParamters and in a family of ACHelper getters, including GetPropertyGUIDParamter, GetBuildingParamtersList, GetRoomParamtersList and GetFloorParamtersList. It also shows up in local variables such as aParamterList. None of this is a bug. It is a naming problem that makes grep fail and looks careless.

I want a pure rename with no change to behaviour. Renaming a method breaks every caller at compile time, so each definition and each call site has to change together. That covers the two updater classes, ACHelper, the other forms, and the test that calls ACParametersUpdater. Reflection or string-based lookups would not be caught by the compiler, so those still need a check. For tests, the existing suite compiling and passing is enough. The test that checks that "Rumstyp" ends up as "01.20" is a good sign that nothing changed.